The test that simulates typing into the `tbText` box is hard to read. It sends raw window messages identified only by hex numbers, so a reader cannot tell what user action they stand for. The file also appears to carry an unused import. The test should state its intent plainly.

Inside a connected session, the test gets the `tbText` TextBox. It builds a message with code 0x0100 carrying `Keys.X` and another with code 0x0102 carrying the character 'x', then feeds each through `pad.WindowTarget.OnMessage`. Someone who doesn't know Win32 message numbers sees only magic constants. I'll add one short comment saying this is the user pressing x, which Windows delivers as WM_KEYDOWN followed by WM_CHAR. The other option is named constants for the message codes. That is more machinery than a single test needs, and the comment also records why both messages are sent and in that order.

The `System.Threading` using looks like a leftover: nothing in the file probably still needs it. I'll drop it and confirm the file compiles cleanly. The test's behaviour stays the same, so no new assertions are needed. What the test pins down is unchanged: a key-down followed by a char message is how typing reaches the box.